The GlinkEvent codes are being renamed so they no longer carry the redundant GLINK_EVENT_ prefix: ERROR becomes ERROR_DETECTED, and STARTED and STOPPED keep their plain names. This file still uses the old names and will not compile. It needs to notify the Glink API with the new names.

This file notifies the Glink API in two places. The exception handler reports an error with code 4 and the exception text, through GlinkEvent.GLINK_EVENT_ERROR. The started setter reports GLINK_EVENT_STARTED or GLINK_EVENT_STOPPED. Both calls are guarded by a null check on glmain.glinkApi. Since GlinkEvent is being renamed, these references break. The error case becomes ERROR_DETECTED, which tells it apart from the bare word ERROR. The other two become STARTED and STOPPED. Arguments, guards and behaviour stay the same.

I am not adding aliases for the old names. Keeping both sets would leave two spellings for every code. The other callers move to the new names as well, for example notifyGlinkApi(ERROR_DETECTED, 1) in the login path and the CONNECTED/DISCONNECTED values that the new notify_state will build on. A full build checks that no other use of the old names is left. If API consumers compare numeric codes, a test should pin that the values stay the same.